The quest result screen's script is hard to read and maintain because most of its locals and fields have cryptic names: `s`, `st`, `ra`, `res`, `wrd`, `randWR`, `setX_`, `tran`, `t` and `g`. It also carries a couple of lookups whose results are never used, and a redundant cast. I want this code to say what it means: the success roll, the reward table, the reward multiplier and the letter-by-letter message. Nothing the player sees or gets may change: the same odds, the same gold and exp, the same animations and the same text.

Right now the result screen rolls `ra` from `UnityEngine.Random.Range(0,100)` and sets `res` to 1 when `totalRate > ra`, otherwise to 0. It picks the completion or failure BGM to match. It then builds gold and exp from the base table `wrd[questID-1]`, adding `General.TotalAtk` or `General.TotalDef`, and scales each by a fresh `randWR` drawn from 80 to 119 before dividing by 100. After that it spawns the party's animated heroes. A coroutine splits `st` ("Quest Success!") into the single-character array `s` and instantiates one `compText` per character, 0.05 s apart. The logic is fine. The problem is that a reader has to reverse-engineer every name.

I'm going to keep this a pure rename and leave the types alone. The roll becomes `roll` and the 0/1 flag becomes `success`. The table becomes `rewards` and the multiplier `rewardRate`. The per-hero offset becomes `x`. The fields become `letters` and `message`, and the coroutine locals become `scale`, `letter`, `letterText` and `questMes`. Turning `success` into a bool is tempting. But `res` is compared against 1 and 0 in several places further down, and a type change there is a behaviour-adjacent edit that doesn't belong in a readability pass. Keeping it an int means every comparison maps one to one.

The hero loop reads `SpriteRenderer image = prefab.GetComponent<SpriteRenderer>()` and `int heroID = partyList[i]`. As far as I can tell, neither is used: the clip lookups index `General.heros[partyList[i]-1, ...]` directly. I'll drop both, and first confirm that nothing later in the loop body refers to them. `GetComponent` is only a lookup, so removing it costs nothing. `(RectTransform)Instantiate(prefab)` casts a value that, with `prefab` typed as `RectTransform`, probably already comes back as `RectTransform` from the generic overload. That still needs a check against the Unity version this project targets. If the non-generic overload is the one that resolves, the cast has to stay. I'm not touching the fact that the shared prefab asset's clips are mutated before cloning; that is existing behaviour the comment already documents.

The risky part of a rename is the uses I don't read closely. `setX_` is declared in the loop but consumed further down, probably when the clone's position is set. Every use must move to `x`, and `x` must not shadow a field or an existing local of that name. Likewise `res` is tested again in the failure block that lowers `num` by two, so all of those sites must become `success`. I also need to check that `message`, `letters` and `letter` don't collide with any member on this class or inherited from `MonoBehaviour`. If the editor or other scripts reference the private fields `s` and `st` by name, which seems unlikely since they aren't serialized, the rename would break that, so it's worth a quick search.

This fits the same cleanup happening in the neighbouring quest scripts, where one-letter or misspelled locals are getting descriptive names in the same spirit. I'll keep the naming style consistent with those so the quest screens read alike.

Since behaviour must not change, what to verify is observable parity. On success the gold and exp labels show values within the same 80–119 percent band of base plus stat, and the completion BGM plays. On failure the message panel is hidden, the failure BGM plays, and the tier drops by two, floored at 0. The heroes still spawn mirrored at the same offsets with the success or failure clips. "Quest Success!" still appears one character at a time at 0.05 s intervals under `Canvas/QuestMes`. A compile with no warnings about unused variables, and a play-through of both outcomes, should pin that down.